The NumericUpDown control's ValueChanged event is typed for a plain Decimal, but the control's value can be empty. Subscribers cannot observe transitions to or from "no value". The event should report nullable old and new values, so that an empty state comes through faithfully.

Right now NumericUpDown registers ValueChangedEvent with a handler type of RoutedPropertyChangedEventHandler<Decimal>, and the public ValueChanged CLR event wrapper uses that same handler type. The control probably needs to represent an empty value, and the Value dependency property is probably moving to Decimal? elsewhere. If so, raising the event with nullable old and new values would clash with the registered handler type. WPF checks the handler type passed to AddHandler against the registered one, so the registration and the wrapper must agree. I change both to Decimal?. That is cleaner than keeping Decimal and mapping null to zero, because zero is a real value and would hide the empty state.

The code that raises the event has to construct RoutedPropertyChangedEventArgs<Decimal?>, and that still needs a look. Every subscriber, in XAML code-behind or elsewhere, must change its handler signature, or the code won't compile or will fail at AddHandler. A test should subscribe, then set the value from a number to empty and back, and check that OldValue and NewValue are null where expected.